The input-assistant-items dialog can show one panel (department, employee, supplier/customer, project type or quantity) or every panel the account enables. Some callers, such as the account on a fixed-asset card, need to collect several of these at once, but not all of them. Today there is no way to ask the dialog for such a subset. A caller has to choose between a single panel and the full set. The dialog should accept a combination of the counterparty, salesperson, project and department items and show exactly the panels for the items requested, still limited to what the account enables.

Right now `editItem` is compared by plain equality in each visibility block. A block runs when `editItem` equals its specific value (Department, Employee, Supplier or Customer, Mtype, Qty) or when it is 0 or NotJS. The comment states the rule: 0 or NotJS means every enabled panel, and anything else means the one matching panel. A block that runs then sets `IsVisible` from the account's flags ("checkdep", "checketype", "checkclient"/"checkbtype", "checkmtype"), and `IsEnabled` from `canChange`. So a single value can never select two of these blocks, and that is the gap the fixed-asset-card case runs into.

The enum is gaining WLDW, YWY, XM and BM as single bits, 0x10 through 0x80, and its comment says they don't intersect the existing numbering. That lets callers OR them together. On my side I need a membership test. I'll add a small helper, `EditsItem`, that checks `(editItem & item) != 0`, and OR it into each relevant condition. BM goes to the department panel, YWY to employee, WLDW to the supplier/customer block, and XM to the project-type panel. I keep the existing equality checks rather than converting everything to bitmask tests. The old values aren't declared as distinct bits, so testing them with & could match by accident, for example through NotJS or Qty. Leaving them as equality keeps current callers exactly as they are. Quantity gets no combinable bit, so a combined value never shows the quantity panel.

Edge cases. With 0, every `&` test is false, but the `editItem == 0` clause still shows everything, so nothing changes. If a caller sets a combined bit for an item the account doesn't enable, the panel stays hidden, because visibility still comes from the account flags. WLDW shows both customer and supplier subject to their own flags, the same as Supplier or Customer alone do today. I should still look at how the rest of this action, probably validation and the code that reads the entered values back into `asstAcnt`, decides which items were edited. If that code also compares `editItem` by equality, it would ignore the combined values and need the same treatment. The fixed-asset caller also has to be changed to pass the combination.

Tests should pin down the following. A combination such as WLDW|BM shows the customer/supplier and department panels but not employee, project type or quantity. Each single old value still shows only its own panel. 0 and NotJS still show every enabled panel. A combined bit for a disabled item leaves that panel hidden.